The byte-to-int packing routine uses misleading local names. `divisor` actually holds the leftover byte count from `len % 4`, and `count0` is the length covered by whole four-byte groups. Rename them so the code reads correctly, without changing behaviour.

The method packs a byte buffer into big-endian ints. It computes `len % 4` into a variable called `divisor`. When that is zero, it fills `count` ints directly. Otherwise it allocates `count + 1` ints, walks up to `count0 = count * 4` in steps of four, and then folds the trailing bytes into a last int, each shifted by `(3 - i) * 8`. The value is a remainder, not a divisor, and `count0` says nothing about being the byte length of the full groups. A reader could misjudge what the tail loop bounds on. I'll call them `remainder` and `fullLength`.

This is a pure rename. Every use inside the method has to move together: the zero check, the tail loop bound, the main loop bound and the tail indexing. The arithmetic, shifts and array sizes stay exactly as they are. Existing tests covering lengths that are and are not multiples of four should pass unchanged. If none exist, one pinning a three-byte tail would be worth adding.